The message box helper Javi has two problems. Its static helpers Poruka and Sell show a modal dialog but never free the form once it closes. The TextPoruke setter creates a bitmap and a graphics object just to measure the text, and frees neither. A long message with a line break is also sized too short: once the text is wider than 800 pixels, the extra line for the break is lost. The dialogs should release their resources, and long multi-line messages should get their full height.

Each of the three static helpers builds a new Javi inline, sets TextPoruke and Vrsta, and returns ShowDialog directly. A form shown modally is not disposed when it closes, so every message box leaves its window handle and controls for the finalizer. I'll wrap each one in a using block and return ShowDialog from inside it. The DialogResult is read before disposal, so callers still get the same value. In the TextPoruke setter, Graphics.FromImage(BMP) is used in a single expression, which means neither the Graphics nor the 1×1 Bitmap ever gets disposed. I'll keep the Graphics in a local, measure with it, then dispose it and the bitmap.

The height bug comes from the order of the steps. visina starts at 20, and a "\n" in the text adds 20 more. The branch for text wider than 800 pixels then sets visina to 20 plus 20 for each 800 pixels, which overwrites the extra 20 from the line break. Adding to visina in that branch keeps the extra line. The test should check that a message wider than 800 pixels with a trailing "\n" gets a ClientSize height exactly 20 more than the same text without it. It should also check that the form passed to Poruka(0, …) reports IsDisposed after the dialog closes.